The startup test for the birthday simulator only checks that Form1 opens and that Form_cp appears over it. It should also confirm that closing Form_cp brings the user back to Form1, so the full round trip is covered.

Right now the test's tick handler records "Form1", then "Form_cp over" plus the owner's name. Once seen.Count reaches 2 it closes main straight away, even though Form_cp may still be open, and it asserts only those two entries. Nothing checks what happens after Form_cp goes away, so a regression there, such as Form1 not being active again, would slip through.

I'm splitting the stop condition. The tick limit (more than 100) stays as a safety net, but now it closes whichever window is on top, screen or else main. After the branch that handles Form_cp, which presumably closes it, a later tick where screen is null and seen.Count is 2 records "Form1 again" and then closes main. The expected sequence gains that third entry. If Form_cp never closes, the tick limit ends the run and the assertion fails, which is the signal I want.